When no page is selected, the HMI client throws a null reference exception while reporting its current status and page change to the server. It should tolerate having no selected page: it should still report running status, and it should skip developer-mode resizing.

In this handler the code dereferences selectedPage.PageID twice, once when it calls m_TECPClient.CurrentStatus and once in ServerHMIPageChanged. It does this without checking whether selectedPage is null. The developer-mode block then resizes the form to the page's size. That block is guarded only by Program.config.DesignDeveloperMode and Parent == null. If the page manager has no selected page, for example an empty configuration or a selection index that does not resolve, the handler crashes before it even reports running status.

I could return early when selectedPage is null, but that would skip the status report, and the server still needs to hear that the client is running. So I'll pass String.Empty as the page ID in both calls and add a selectedPage != null condition to the developer-mode resize. Whether the server accepts an empty page ID still needs a look. A test should drive this path with no selected page. It should check that there is no exception, that CurrentStatus is still called with running status, and that no resize happens.